When renaming a class in the settings screen, the Save button is disabled while the update request is in flight. If the server replies with anything other than success, Save stays disabled forever and the user cannot retry without leaving the screen. Save should become usable again after any reply.

Right now OnUpdateClasses disables Save, sends the row's current Title as the new name, and handles the reply callback. Only the success branch does anything on the UI thread: it clears ClassName and calls OnViewLoaded, which probably reloads the list and brings the button back. Any other reply falls through without touching IsSaveEnable, so the button stays off. The doc comment even states this: no other reply re-enables it. That is the defect.

I'll add an else branch that sets IsSaveEnable back to true. The callback probably runs off the UI thread, and the success path already marshals through Application.Current.Dispatcher.BeginInvoke, so I'll do the same. I'll leave ClassName and the view state alone on failure, so the user can edit and try again. I'll also fix the summary to say Save stays disabled until a reply arrives. A test should send a non-OK reply and check that IsSaveEnable ends up true and OnViewLoaded is not called.